The scenario results code in this file no longer builds against the current editor framework. The framework's comparison operator and choice-entry string type enums have changed, and this file still refers to the old member names. The file needs to compile again while behaving as before: the active-topology filter should still select only active elements, and the "not applicable" entries should still appear in the choice lists. Until then, the storm sewer editor cannot be built.

Today this file filters on HMIActiveTopologyIsActive with ComparisonOperator.EqualTo and true. It also builds its "not applicable" choice entries with DictionaryEntryExStringType.Key. One such entry sits in the ModelingElementManagerWrapper with value 0, and the fallback list holds two more, one with Double.NaN and one with 0. Neither old member name is valid any more. The same migration is going on in the neighbouring scenario, collection, domain and design-standards files. So this is an API catch-up, not a behaviour change.

The operator maps directly: EqualTo becomes Equal, with the same field, value and AdditionalFilterStringToFieldsMap entry. The string type needs judgement, because the replacement is not one-to-one. Other files use Text, Localized or Label depending on the entry. Here the display string already comes from TextManager.Current["notApplicableWithParentheses"]. It is the visible label for a numeric sentinel, not a lookup key. So I use Label, which matches the other scenario file's choice for the same text. Localized is probably wrong here, because it could mean the text gets translated a second time. I still need to check what each enum member means in the framework before I settle on this.

Edge cases: the NaN and 0 entries share one label and must both stay in the list, so stored values of either kind still show "(N/A)". A test should check that the active-topology filter returns only active IDs. It should also check that each choice list still contains the not-applicable entries with values NaN and 0 and shows the localized text unchanged.